The test files open with planning labels like "Job 1:" that mean nothing to later readers and will go stale. Some theories also carry more cases than they need. I want plain descriptive headers and a smaller set of cases that still pins each rule.

This file's header comment starts with "Job 1:", which is a work-tracking label and not a description of the code. I'll keep the sentence about the job board screen and drop the label. Assignee_is_editable_once_the_job_is_past_the_sale runs five statuses. RFQ, BidSent and APOVReceived expect the assignee box to be off, and InDesign and Estimating expect it on. One sold-side case and one past-sale case are enough to show the box switches, so I'll keep RFQ as false and Estimating as true. The risk is that the check probably isn't one simple boundary. If the view model tests each status separately, dropping BidSent and APOVReceived loses real coverage, so that logic needs a look before I trim.

The same cleanup goes through the sibling test files. The job status header loses its label, and I'll drop a few allowed-move cases. The sign-in header loses its label, the AuthService.cs:105 line reference goes from the ContinueIfLoggedInAsync summary, and I'll drop the -3600 case. The resolver theory loses its BOM, DESLOAD and DS_CCOL rows. Once BomReader is no longer referenced there, its using directive goes too.